The localization smoke probe no longer builds. Its rescue, handoff and floor scenarios refer to state holders and helpers under unclear short names, some of which no longer resolve. They also compare against enum types that the party-command and input-prompt code no longer exposes. I want the probe compiling again against the current command and input types. The AI rescue, companion handoff, timed rescue and phase-two floor checks should keep their current behaviour, and the names should say what each piece is. The probe is how we verify rescue and HUD text across languages, so a broken build blocks that review.

Right now this part of the LocalizationSmokeProbe partial class has a CheckHandoffFrame that takes a `ref uj`, but no `uj` type is declared to go with it. The AI rescue enumerator `vc` keeps its per-run state in a field typed `LocalizationSmokeProbe.uh` and passes it by ref to CheckAiRescueFrame. Nothing declares that type here either. The timed rescue run builds a `LocalizationSmokeProbe.ub` and calls `kir` to press or release the rescue key. The floor scenario class `uc` returns a hand-built nested enumerator `uc.ud`, seeding fields like `knq`. Those names are unclear, and the code elsewhere now expects RescueInputScope and QueueRescueKey instead. So the timed rescue path and the floor probe point at things that no longer exist.

The fix I'm choosing is to declare the two state holders where their checks live. `uh` becomes a private struct holding the probe, UI, game, world, player, Bram and Nox, plus the frame counters the AI rescue check tallies: total, waiting, channel, resumed and near. `uj` becomes a private partial class with the same references. It also carries a `handedOff` flag and its own counters: total, first, waiting, takeover and near frames. The handoff routine is moving onto `uj` as its Run method, so its state is simply the object itself. A small Check helper copies `this` into a local and forwards it to `probe.CheckHandoffFrame(stage, ref state)`. Since `uj` is a class, the ref only rebinds that local, and field updates still land on the shared object. I keep CheckHandoffFrame's signature instead of reworking it to take no argument, so the other partial file can call it unchanged.

For the timed rescue I switch to RescueInputScope and QueueRescueKey, with the same true/false pattern around each hold and release. The floor class gets the readable name PhaseTwoFloorScenario. RunFloorProbe then delegates to RunPhaseTwoFloor(keyboard, pad) instead of constructing the nested enumerator by hand, which drops the opaque `ud` and its `knq` back-reference. I still need to check that RunPhaseTwoFloor exists on that class with that signature, and that nothing else constructs `uc.ud`.

Two comparisons follow the type changes. TacticalWorldPing's DevelopmentCommandKind is now probably a NetworkPartyCommandKind. FindCommandPings therefore filters out pings whose kind is `NetworkPartyCommandKind.None` instead of `TacticalCommandKind.Inspect`. That is a real shift in meaning: it now drops "no command" instead of "inspect". I should check whether the new enum still has an inspect-style member that callers expect excluded. The timed rescue frame check compares PcGamepadSupport.ActiveScheme with `InputPromptScheme.KeyboardMouse`, which is probably the property's current type. The rest of that predicate stays as it is: time scale 1, no capture delta, player enabled, held state matching, rescue panels ready, no label overlaps.

Other pieces have to agree. The `vc` enumerator reads `kyi.player` and passes `ref kyi`, so `uh` needs a `player` field and CheckAiRescueFrame must take `ref uh`. Its counter names must match whatever that method increments. The handoff file's Run method uses `probe.Fail` and the `world`, `bram` and `nox` fields, so `uj` must expose them as public fields. The struct/class split matters too. `uh` is a value type held in a field and mutated through ref, while `uj` is shared by reference between Run and Check. Mixing those up would silently drop counter updates.

For verification, the project should compile with these types resolved. Running the probe's AI rescue, handoff, timed rescue and phase-two floor scenarios should pass under offline review with a live clock, just as before. A focused check on FindCommandPings should confirm that pings with kind None are excluded and every real command kind is kept. One more check should confirm that the timed rescue path accepts only the keyboard-and-mouse prompt scheme.